After assigning character properties to a range, or resetting all of its formatting "use" flags, reading properties back from the same object can return stale values from before the change. Reads right after these changes should reflect the new state of the runs.

Right now AssignCore and ResetAllUseCore just return whatever assignAccessor.SetValue or resetAccessor.SetValue reports. According to AssignCore's doc comment, that result says whether any run actually changed. The class probably caches per-property values read from the runs, and nothing here invalidates that cache. So after a successful assign or reset-all, later getters probably serve the old cached values. I'll call ResetCachedValues whenever the setter returns true. If the result is false, nothing changed (or the range was empty), so the cache is still valid and I skip the reset to avoid needless recomputation. The return value stays the same in both cases.

ResetUseCore with a mask has the same shape. I'm leaving it alone for now, but it probably needs the same treatment, and I should check it and the other setters. A test should assign properties to a range, read a property to fill the cache, then assign a different value and check that the read returns the new one. It should do the same around ResetAllUse. It should also confirm that an empty range still returns false.